The Circle class computes its radius by calling the point-distance helper unqualified. With the shared geometry helpers now grouped under a SYMENIAUtilities Geometry class, that bare call is probably ambiguous or unresolved. It should resolve cleanly so the project keeps building and circle fitting still returns the radius.

In Circle, the three-point fit sets m_Center and then fills m_dRadius with a bare call to DistanceBetween2Points(m_Center, pt1). It does this in two branches: the one where pt1-pt2 is vertical and pt2-pt3 is horizontal, where the center is taken from midpoints, and the general slope branch using k1 and k2. The distance helper now lives on SYMENIAUtilities.Geometry. The other call sites moving to that class, such as RotateRectangleBoundary, PointInsideRegions and TestPolygonConvex, are being written with the full class name, so I qualify both radius calls the same way. That is simpler than adding an import, which could collide with the CalroTec Geometry namespace that the new partial class already imports.

I change only name resolution. The center arithmetic and the return of m_dRadius stay as they are. I still need to check that a Shared DistanceBetween2Points with a signature matching m_Center and pt1 exists on the new class, and whether other unqualified calls remain in this file. A test should fit a right-angle triple and a general triple, and confirm the radius equals the distance from the center to pt1.